Rewards that carry rank points or matchmaking rating are not applied to the account. Granting RP or MMR through rewards currently leaves the player's ranking unchanged and sends the client no update. That breaks ranked flows, which need points to land and show up.

The reward-application switch in BrisaTec.Ccg handles Maat, Cards and other reward types, each updating the account and calling tell with the matching Property so the client learns the new value. Rewards.Type.RP and Rewards.Type.MMR have no case. They probably fall through without changing account.Ranking, so a test that gives a guest 3500 RP and then waits on client.Ranking.Data[0].RP never sees it change.

I'll add two cases in the same style. For RP I take the first ranking node, account.Ranking.Data[0], and set its RP to reward.value.jValue. I raise HighestRP with Math.Max so a lower grant never lowers the recorded peak. Then I tell Property.RP. The value is assigned, not added, which matches how the reward carries a target value. For MMR I assign account.Ranking.MMR and tell Property.MMR. Data[0] assumes the account already has a ranking node, for example after joining a league, so callers should join first; that needs a look. The test should check that the RP reaches the client after GiveRewards.